The wizard view-models, such as the protected-data wizard, are tied to the concrete app. They take the app's own `DTWizardViewModel` as host. They build their page views directly from the app's View.WizardPages types, and they depend on the DTLite/DTUltra helper assemblies. That coupling prevents the wizards from being reused from shared common code and from being hosted by anything other than that one view-model. The goal is for the wizards to accept the shared wizard host from DotNetCommon and to stop constructing WPF views themselves, while the pages, the progress handling and the write flow keep working as they do today.

Right now `ProtectedDataWizard` takes a `DTWizardViewModel` in its constructor. In `CreatePages` it builds `new View.WizardPages.ProtectUSBView()` and `new View.WizardPages.ProgressPageView()` on the spot. Both get paired with their view-models (`ProtectUSBVM`, `ProgressPageVM`) inside `WizardPageViewAndModel`. It also imports `ObneVik.ViewModel.Base`, `DTLiteHelper` and `DTUltraHelper.SharedClasses`, and it aliases `DriveInfo` to `ObneVik.Models.DTDeviceInfo`. Because of those references, the view-model layer knows about concrete views and app-specific model types. That is the thing blocking the move toward the shared base.

I'll switch the constructor parameter to `DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase`. For each page I'll pass a lambda that asks `WizardViewFactory` for it, `CreateProtectUSBPage` and `CreateProgressPage` here. This assumes `WizardPageViewAndModel` accepts a view factory. I still need to confirm that overload exists and when it invokes the delegate. A factory delegate is better than injecting ready-made views, because views get created lazily and the view-model stays free of WPF page types. It also matches how the sibling wizards are being converted: WriteBootImageToUSB, CreateRAMDisc and CreateTrueCrypt get the same constructor and factory treatment. The usings move to `DotNetCommon.ViewModel.Base`, `UacHelper.SharedClasses` and `JalraLia.NET.Common.Utils`. I'll drop the `DriveInfo` alias. I should check that nothing in the rest of this file still uses it, or it should resolve to `System.IO.DriveInfo` on purpose.

Everything else stays as it is: the `OnWriteProtectedDataFinished` subscription, the `WriteDataProjectVM` setup with UDF, and the progress wiring. Callers that construct this wizard need to pass the host-base type. A test should check that `CreatePages` still yields the two pages in order, each with the right view-model, and that the view factory runs only when a page is shown.